The asset-lookup methods on StoryAssetsManager all follow the same wordy pattern: they build a resource path, load the asset into a throwaway local (levelPic, cover, bg, image, prefab, texture), and then return that local on the next line. The names are inconsistent, some are misleading (a hide-chapter story texture held in "levelPic"), and they add nothing. I want these getters tidied so each one simply returns what it loads, with no change to paths, load calls, alpha flags or return types, so the class is easier to scan and review.

Every public getter in StoryAssetsManager does the same thing. It formats a path with string.Format and a zero-padded id, calls either Resources.Load<T> or the private LoadTexture2D helper, puts the result in a local, and returns that local right away. The locals differ from method to method: levelPic in GetPictureAreaPrefab, GetNewModePictureAreaPrefab, GetLevelPicture and GetHideChapterStory, cover in GetHideChapterCover, bg in GetHideChapterBg, image in the three story character getters, and prefab and texture in the last two. None of them is checked for null, logged, or used again. They are just a second name for the return value, and in GetHideChapterStory the name is wrong.

The cleanup is to return the load expression directly. I am keeping the path variables. They help when reading, each holds a format string that would be unreadable inline, and GetStoryWinCharacter sets path in more than one branch before the single load. GetHideChapterBg also keeps its id remapping, (hideChapterId - 1) % 5 + 1, exactly as it is. Only the final load-and-return changes. I considered collapsing more, such as moving the format strings into one generic helper, but that changes structure, not just wording, and makes the resource folders harder to grep. This stays a pure readability pass.

For edge cases, behaviour has to be identical. Resources.Load<T> still returns null for a missing asset, and callers get that null just as before. The optional arguments to LoadTexture2D must not move: GetLevelPicture passes false for hasAlpha, and the hide-chapter and story character getters use the default. I need to keep that exact pairing, because a slip here would quietly change how those textures are created. GetStoryCover and the body of LoadTexture2D are not part of this tidy-up, so I leave them alone. Evaluation order cannot change either, since there was never anything between the load and the return.

Nothing outside this class should need to change. Method signatures, visibility and return types stay the same, so callers compile and behave as before. I will still give callers a quick look in case any of them relied on side effects, though there are none to rely on.

Because this is a no-op refactor, a test should lock in the paths and results rather than the new shape. For a known level id, each getter should return a non-null asset of the right type where the resource exists and null where it doesn't. GetLevelPicture should still produce a texture loaded without alpha. GetHideChapterBg should still map ids above the oblong range back into 1 through 5 (I need to check the guarding condition for the exact threshold). GetStoryWinCharacter should still pick the Ending_ path for its ending branch. If there are existing play-mode or editor tests that load a level, running them before and after is probably enough.